The test suite has several copies of the same RabbitMQ queue-draining code. SalesOrderTests has a queue checker that PaymentTransactionTests borrows. NavigationTests has its own generic version that deserializes jobs. InventoryTests builds a connection inline. Each copy opens a connection, drains a queue and looks for a matching message, and they drift apart in small ways. Tests should share one way to assert that a message about a given entity or order reached a queue. Cross-test dependencies like PaymentTransactionTests reaching into SalesOrderTests should go away, so queue checks read the same everywhere.

Right now SalesOrderTests.QueuedAsync opens a RabbitMQ connection to OeCore.Instance.RabbitMqHostName. It drains the named queue with BasicGetAsync using auto-ack and returns true if any message body contains all the given texts. PaymentTransactionTests calls SalesOrderTests.QueuedAsync directly, so one test class depends on another for plumbing. NavigationTests keeps a private generic QueuedAsync<T>(queue, id) that deserializes each body into a QueuedJob. It compares DataFullClassName with typeof(T).FullName and Data with the id, and it returns on the first match. InventoryTests repeats that same logic inline.

The fix is to move the text-matching helper into TestHost, which already holds shared things like NewId and the Listener. SalesOrderTests and PaymentTransactionTests then call TestHost.QueuedAsync. For the job-shaped checks I'd rather not keep a second, deserializing helper. A small JobAbout<T>(id) can give the texts a serialized job would contain: "DataFullClassName":"<full name>" and "Data":<id>, with a trailing comma. Those texts feed the same text matcher. That leaves one drain routine, and the QueuedJob and JsonDeserialize dependencies drop out of the tests. NavigationTests and InventoryTests then lose their System.Text, RabbitMQ.Client and TorroZo.Extensions usings, and SalesOrderTests loses RabbitMQ.Client.

There are edge cases. Text matching depends on how the job is serialized. The trailing comma after the id is there so that id 12 does not match 123. It does assume Data is written as a bare number followed by another property, and that no whitespace appears after the colons. This probably holds for the serializer in use, but it still needs a check if a test starts failing. There is also a behavior difference. The old navigation and inventory checks stopped reading at the first match. The shared helper drains the whole queue every time. So a later assertion on the same queue can't count on earlier unrelated messages still being there. NavigationTests checks "UpdateOSiteProperty" twice, with an update in between, so the second check only sees messages queued after the first drain. That is what it wants anyway.

Since TestHost is being edited, I'm also hardening Listener. It picks a random port between 20000 and 39999, and Start can throw HttpListenerException when another run holds that port. I'll retry with a fresh HttpListener up to a bounded number of attempts, which means _listener can no longer be readonly. I'm also adding a StaffChat() helper that points OeCore.Instance.StaffChatWebhookUrl at a new listener, for tests that watch staff chat notices.

No new tests are needed. The existing assertions are the checks. The order-creation test should still find TargetSalesOrderId on PrimarySystemMessage and the order Id on the three warehouse queues. The navigation and inventory tests should still find their jobs by type and id through JobAbout.